When several layouts in one export run map to the same output file name, only one choice can be stored for that name. The conflict dialog and the export loop cannot give each layout its own answer (skip, replace, keep both). Each same-named layout should get its own resolution, applied in order.

Today the export loop looks up dest_file_name in Utils.OriginalNameResolvedName_Map. If the stored value is empty, it skips that output. Otherwise it takes the stored value as the destination. A dictionary keyed by the plain file name holds one entry. So when two layouts produce the same name, both layouts read the one stored value, and the user's choice for the second layout overwrites the entry for the first. The conflict side is changing to give each duplicate its own key: the name, then the name followed by "|", "||", and so on, in the order the export takes them.

Here I need to consume those entries in that same order. I read the value for the plain name. Then I shift every "|"-suffixed entry up one slot and remove the last key, so the next layout with that name finds its own resolution under the plain name. I do the shift before the empty-name check, so that a skipped layout still uses up its entry. A test should export two or three same-named layouts with different choices and check that each output follows its own choice in order.